In the enemy movement scripts, the local that holds the vector from an enemy to its target is named `targetRotation`, though it is a direction and not a rotation. The player-distance field in the attack script is called `distance1`. Both names mislead readers. I want them renamed so the code says what it holds, with no change in behaviour.

In ReachingSpecificPoint, while `distance` is at least 1, the enemy plays "Walk_Rifle". It computes `specific_point.position - transform.position` into a local named `targetRotation`, slerps its rotation toward `Quaternion.LookRotation` of that vector, and moves forward. The value is a direction vector, and the rotation is only made from it afterwards. So the name suggests a quaternion where there is none, which is easy to misread next to the Slerp call. Renaming it to `targetDirection` fixes that. I'm keeping the Slerp approach and the LookRotation call exactly as they are, so only the identifier changes.

Runtime_Attack has the same pattern toward `building`, so I rename it there too, and I rename `distance1` to `distanceToPlayer` in its declaration, assignment, Debug.Log and the `<= 20` comparison. Both are locals or private fields, so nothing outside these scripts should break. Still, I'll search for other uses. No behaviour changes, so a quick play check that enemies still turn and walk as before is enough.